The report classes in the lending module do not agree on how they name log levels. LSR010R050 logs its entry points at `logLevel.Detail`. Other report classes use `Info` or `DEBUG`. These calls need to line up with the log-level names the logging class now uses, so that the lending reports build together and their trace lines land at a consistent level.

For LSR010R050 (基本一覧), the "START" traces in exeReport, getHedderData and setParm should be logged as debug-level output, and nothing else about them should change.

LSR010R050 has three methods: exeReport, getHedderData and setParm. Each one opens with an XCM.clsSysMst.logEx call that passes logLevel.Detail, then the module code "LSR", the class name, the method name, "貸出管理", "基本一覧（Report）" and a "… START" message.

The related report classes now use logDBG and logNML in place of DEBUG and Info. PRINELIN010R020 and PRINELIN020R010 move from DEBUG to logDBG, and LSR010R070 moves from Info to logNML. That probably means the logLevel enumeration has been renamed to a log-prefixed scheme. If so, Detail may no longer exist or may not fit that scheme, but I still need to check the enum itself to be sure.

I am mapping Detail to logDBG and not to logNML. These are entry traces for a method, and the PRINELIN report classes put the same kind of trace at the debug level. LSR010R070 uses logNML for its traces, so the two LSR report classes will end up at different levels. That gap is worth flagging, but I am keeping Detail as debug-level here rather than aligning the two.

Only the level argument changes. The module code, method names, screen and report labels and message text all stay as they are, so log readers that filter on those fields are not affected. Before I finish, I want to search the project for any other remaining references to Detail, and for old names in pFrm.log calls, in case a hidden caller breaks the build.

A test should check that each of the three methods logs its START message at logDBG. It should also check that with the configured level above debug, these lines are suppressed and the report still prints or previews as before.